ConnectivityMatrix has two defects. Its ++ and -- operators change the operand itself rather than producing a new matrix, so code that keeps another reference to the original sees that data silently shift. Its hash code uses the labels list by reference, so two matrices that are Equal (a matrix and its clone, say) can hash differently, which breaks lookups in hash sets and dictionaries. Both operators should leave their operand untouched, and Equal matrices should hash the same.

Right now operator ++ sets Inc = A, which is the same object. It increments a DataVector taken from A, assigns the result back to A's DataVector and returns A, so A itself is changed. Operator -- does the same thing. Any alias of the matrix is therefore mutated as well. A test that writes up = c; up++ and then checks c would show c altered. The fix is to clone A into Inc or Dec, which keeps the labels, then assign the incremented or decremented vector to the copy and return the copy. I rely on ++data on a DoubleVector giving a new vector and leaving A's data alone. That is probably true, but I still need to check it, because otherwise the clone would share storage. A direct assignment to DataVector on the clone also has to not write through to A.

GetHashCode adds labels_.GetHashCode(). List<string> does not override GetHashCode, so that term depends on reference identity. Equals compares labels by count and membership, not by order. Hashing the labels in order would break the rule that Equal objects hash the same, so I use labels_.Count, which agrees with Equals. The test should check that up[0,0] is 2 and down[0,3] is -1 and that c keeps its blocks. It should also check that a clone of c is found in a HashSet that contains c.